Several test classes each set up the player the same way: a box named "Igrok" with a kinematic Rigidbody, so that it sets off trigger colliders. HazardTests and WorldTests each have their own private copy of this helper, and CombatTests writes the two steps out inline. The copies can drift apart. I want one shared way to make such a trigger-touching body that every scene test uses, with each test's behaviour unchanged.

At the moment, HazardTests and WorldTests each declare an identical static Igrok(x, y). It calls Box("Igrok", x, y) and adds a Rigidbody with isKinematic set to true. CombatTests.J20_Hearts builds the same object by hand. The Rigidbody is needed because the scripts under test, such as bochkaScript, obrusheniePlatformScript and giznscript, are probably driven by trigger callbacks. A trigger only reports contact when one side has a body, and kinematic keeps the player from falling or being pushed.

The common base class, Scene, already provides Box, so the helper belongs there as a protected static. I won't hard-code "Igrok" into it. I'll take the name as a parameter, because the rule "kinematic body so it touches triggers" is general and other tests may need non-player movers. I'll call it Body(name, x, y), keep the same Box call and the same Rigidbody setup, and give it a doc comment saying why the body exists. The two private Igrok methods go away. Each caller becomes Body("Igrok", …) with the same coordinates, and J20_Hearts collapses its two lines into one call.

This is a pure refactor, so the existing tests are the check. J21_Barrel, the barrel-without-explosion case, the falling-stones test, J30 and the jar test should all behave the same. They should still pass without changes to their assertions, because the object built is the same: same name, same position, same kinematic body. Before removing the private copies, I'll look for other local copies in the remaining test files.